The mouse-look angle fields in the camera and player movement scripts have vague names: viewer_x, viewer_y and viewer. It is not clear which rotation axis each one drives. They should be renamed to describe the rotation they hold, so the look code is easier to read and maintain. Behaviour must stay exactly the same.

In the camera script, Update adds Mouse X times sensitivity to viewer_x and uses it as the Y Euler angle, which is horizontal turning. It adds Mouse Y to viewer_y, clamps that between -90 and 90, and applies it negated as the X Euler angle, which is looking up and down. So viewer_x is really yaw and viewer_y is really pitch. The x/y suffixes follow the mouse axes, not the rotation axes, and that invites mix-ups. The player movement script has the same problem: its single field, viewer, feeds the Y Euler angle, so it is also yaw.

I'll rename the fields to yaw and pitch in the camera and to yaw in player_movement. That way both scripts use the same word for the horizontal angle they each track. This is a pure rename, so the arithmetic, the clamp bounds, the negated pitch, the preserved z angle and the sensitivity all stay unchanged. The fields are private, so nothing outside these classes should refer to them, though a quick project search is still worth doing. A test should confirm that mouse-look and the player's body rotation behave exactly as before.